Several test classes each define their own identical helper for repeating a command string a given number of times, joined by newlines. The boosts test builds the same thing inline. Test code should have one shared way to repeat commands, so the duplicates don't drift apart.

Today ShopTests and BoardTests each carry a private static Repeat(commands, times) that returns string.Join("\n", Enumerable.Repeat(commands, times)). BoostsTests doesn't have the helper, so its double-speed test writes the same expression inline with SpeedVideo and 12. That makes three copies of one idea. All three test classes already drive their scenarios through HostSession, so that class is the natural home for a public static Repeat. I'd rather put it there than in a new utility class, because it is about building HostSession command scripts.

With `using static HostSession;` in each test file, callers keep writing plain Repeat(...), and the private copies in ShopTests and BoardTests can go. The inline join in BoostsTests becomes Repeat(SpeedVideo, 12). The output has to stay exactly the same: lines joined by a newline, with no trailing separator. The existing assertions, such as the DoubleSpeedTime range check, should still pass without any change.